The scene spawner breaks when a pool runs dry. With short parking slots the road needs more spots than the pool holds, and a street made only of obstacles needs more obstacles than exist. Either case throws an exception, and the street stops being laid ahead of the camera. A level with no space fillers is worse: filling a gap never finishes and the game hangs. When everything of a kind is in use, spawning should skip that item and carry on. A level with no fillers should simply place none.

Every pooled spawn goes through GetPooledObject. It gathers the inactive items into availableItems and then indexes that list, at 0 or at a random position. When the list is empty the index is out of range and an exception is thrown. GetParkingSpot always asks for the first inactive spot, so a spot size of about 4 empties the parking-spot pool quickly. An obstacles-only street does the same to the illegal-parking pool through GetNextObstacle. The road-piece update in the per-frame path also calls SpawnRoadPiece and reads newpiece.size straight away, so a pool with every piece in use fails there too.

I want GetPooledObject to return null when nothing is free, and every caller to treat null as "skip this one". I could grow the pools on demand instead, but these pools are set up per level. Skipping matches what the game already does: freed items come back as the camera passes them. So once a spot or piece is released, the next update lays it. In the road update I keep lastRoadPiece unchanged when nothing spawns, so the next try measures from the last piece that really exists. The parking-spot spawner and SpwanIllegalParkingSpot return null early. The obstacle spawner needs two checks: one when no obstacle is free, and one when the obstacle is created but no spot is free to record it. For an illegally parked vehicle I only skip marking the spot, because the vehicle itself is already placed. The callers of those spawn methods probably treat the result as non-null. I still need to check each of them so a null return does not move the crash one level up.

The filler hang has a separate cause. smallestFiller is only ever lowered by the loop over spaceFillersPool and is never reset. It keeps whatever value it had before, which the existing comment says starts at 10, or the value from an earlier level. FillSpace probably keeps placing fillers while the remaining gap is at least smallestFiller. With no fillers, a gap of 11 never shrinks and the loop never ends. I reset smallestFiller to Mathf.Infinity before the scan. A level with fillers still gets its true minimum, and an empty level gets a value no gap can reach, so FillSpace places nothing and returns.

The edge cases are the first frames after ReCreateScene, and the case where pools free up again. The road update already relies on ReCreateScene having set lastRoadPiece, so a null new piece leaves that assumption intact. I also update the comments on GetParkingSpot and the filler scan to describe the null and empty cases.

The tests should cover both pool-exhaustion cases: spot size 4, and illegal chance 1 with the real-spot chances at 0. Each runs for a while and checks that no exception reaches the log and that active parking spots still exist more than 50 units ahead of the camera. The spot size must be restored afterwards. Another test clears the space fillers, restarts the scene and calls FillSpace over an 11-unit gap. It must return within a bounded wait instead of spinning forever.